The level-up popup component subscribes to the static player level-up event and never unsubscribes. A destroyed instance therefore stays referenced and still receives level-ups. Starting a coroutine on an inactive object fails. Disabling the object also cancels a pending popup, which is then lost. A level-up should still show its popup once the object is active again, and destroyed instances should stop reacting.

Right now Start adds OnPlayerLevelUp to GameEventDispatcher.OnPlayerLevelUp, and nothing removes it. The comment even admits the static event keeps the instance alive for as long as the dispatcher does. After a scene unload or destroy, the handler would still run against a dead MonoBehaviour and call StartCoroutine on it. The clean fix is an OnDestroy that unsubscribes. Start and OnDestroy pair up one-to-one, which is why I don't switch to OnEnable/OnDisable subscription: that would drop level-ups raised while the object is disabled.

The second problem is the coroutine. OnPlayerLevelUp sets _pending and unconditionally starts SpawnLevelUpNextFrame. That fails on an inactive object, and disabling kills any running coroutine. So I guard the start with isActiveAndEnabled and add OnEnable, which restarts the coroutine when _pending is set. Whether a re-enable can start a second copy while one is already running still needs a look. A test should raise a level-up while the object is disabled, enable it, and expect exactly one popup. It should also confirm that a destroyed instance no longer handles the event.